Moving to a higher floor is currently covered only inside another test, which reaches into the scene for the centring component and calls it by hand. Users reach a floor by swiping. We need a test, written in the usual scripted steps, showing that a swipe to a higher floor shows that floor's seller bubbles and hides the others.

The present building test has two jobs. It checks that only the first floor's bubble is active after the wait. Then it finds the UICenterOnChild with FindObjectOfType, calls CenterOn on BGS[1] directly, waits a second, and asserts that the bubbles have swapped. That second half is really a separate behaviour, and it bypasses the script runner every other step uses. I am splitting it into its own Fact. It starts from the same save, clicks the same way and closes the movement window. Then it uses a "swipe BGS[1]" step, so the move to a floor reads like any other user action.

The loader needs that swipe command. It resolves the named object, finds UICenterOnChild on that object's parent grid, centres on it, and advances a frame. The arriving seller's movement also has to happen in NGUI units, so the loader probably needs a scaled UI root above charactermovement1, matching how UIRoot scales to the screen height. The new test should pin down that bubble 1 is active, bubble 0 is inactive, and that there are no errors.